Opening a lesson package can fail in two ways. A timeline entry with no handout path crashes the reader. A lesson file whose extension is in upper or mixed case, such as ".EDU", is not recognised. Both cases should load normally, because such packages exist and currently cannot be opened.

When I build the timeline list, I already turn a null title.Path into string.Empty for tl.Handout.FilePath. But the handout type is then computed from title.Path.ToLower(), so a title with no path still throws a NullReferenceException. Titles read from a .part section file probably get an empty path, but a null can still reach this spot. The fix is to derive the type from the normalised FilePath, which gives GetEnumByFileName an empty string when there is no path. I should check what type it returns for an empty name.

Further down, the switch on fi.Extension compares against lower-case cases like ".edu". An upper-case extension therefore falls through. Lower-casing the switch value fixes this, and every case label should be checked to make sure it is lower case. Tests should cover a title with no path and a mixed-case extension that still reads successfully.